Building MasterDataComponents currently produces compiler warnings. Several derived classes redeclare a MasterDataBaseCollection property that hides one in the base class without saying so, and calls to LoadMasterDataImageAsync are fired without being awaited. The warnings should be cleared without changing runtime behaviour.

CustomerShortInfoData declares an internal MasterDataBaseCollection typed as HumanPatientDataCollection. Its base class probably has a member with the same name, so the compiler warns that the member hides an inherited one. Two sibling classes have the same pattern, one typed HumanPatientDataCollection and one CattlePatientDataCollection. Marking each with new states that the hiding is intended and keeps the narrower type. Switching to override would require the base member to be virtual with a matching type, which does not fit a redeclaration with a different collection type. Callers that go through a base-class reference still reach the base member, exactly as they do now.

In the image-loading method, both branches call LoadMasterDataImageAsync without awaiting it, which produces the unawaited-call warning. I don't want to make the surrounding method async and change how it runs, so I assign each result to the discard to mark fire-and-forget as deliberate. Exceptions from the task stay unobserved, as they are today. A clean build with no hiding or unawaited warnings in these files is enough verification.